The worker-thread wait methods are named backwards. WaitUntilNotStarted actually waits until the worker has started, and WaitUntilNotStoped waits until it has stopped and is also misspelled. Callers, such as the syslog setup and teardown, read as the opposite of what happens. The names should say what the methods do.

The thread wrapper has WaitUntilNotStarted, which waits on _startEvent and returns true once the worker enters its thread procedure, or false on timeout, with -1 meaning no limit. Its WaitUntilNotStoped waits for the stop event bounded by parTimeout, then joins for up to 5 more seconds before aborting the thread. In the log code, syslog initialization calls the "not started" variant with Timeout.Infinite, and shutdown calls the "not stoped" one with 10000. The code behaves correctly, but the names say the opposite, so I rename the methods to WaitUntilStarted and WaitUntilStopped rather than add new, correctly named methods alongside the old ones.

Signatures, defaults and bodies stay the same, so this is purely a rename. I also need to update the collection's shutdown loop that calls cTh.WaitUntilNotStoped() and the comment in Stop that mentions the old name. Any other callers in the project probably need the same update, and a build should catch any I miss. A test should pin down that WaitUntilStarted returns true after Start and false on a short timeout when the worker never starts, and that WaitUntilStopped returns after Stop.